The event sink class in the WebDeveloperPage interop namespace has a long run of handler methods (key, mouse, focus, data, load, error and similar events). Each one calls its stored delegate if it is set and then has a bare `return;` as the last statement of the method. Those returns do nothing. They are noise that makes the handlers look as if something follows, and they make the class harder to read and review. I'd like this boilerplate cleaned up across the handlers so they read plainly, with no change at all in how any event is dispatched.

Each handler in this class follows the same shape. It checks whether its delegate field, such as `m_onkeydownDelegate`, `m_onmouseoverDelegate`, `m_onloadDelegate` or `m_onabortDelegate`, is non-null. If so, it invokes the delegate and then executes `return;`. The `return;` sits inside the `if` block, and that block is the last thing in the method. The methods return nothing, so the statement changes no control flow. Whether the delegate is set or not, the method ends right after the `if` either way.

The problem is readability, not correctness. A trailing `return;` inside the block invites a reader to look for code after the `if` that is being skipped, and there is none. Multiplied across roughly twenty handlers, it adds clutter and suggests intent that isn't there. The wanted outcome is handlers that state only what they do: invoke the delegate when one is registered.

I'll drop the redundant `return;` from each affected handler and leave the null check and the invocation exactly as they are. The code also suggests a bigger rewrite, collapsing each body to a null-conditional invoke or routing everything through one shared helper. I'm not doing that here. It would touch the shape of every method, might depend on the language version the project builds with, and would turn a cleanup that plainly changes nothing into one a reviewer has to reason about. Keeping the `if` blocks means each edit is obviously behavior-neutral at a glance.

For edge cases, I only remove a `return;` where it is the final statement of the `if` and the `if` is the final statement of the method. If any handler has code after its `if` block, removing the return would change behavior, so that case needs care. Some handlers between the ones I'm editing, around the filter-change, after-update and ready-state sections, sit in stretches I'm not touching. They probably have a different shape or already lack the return, and I should look before assuming they need nothing. The null-delegate path is unaffected: the method still falls through and does nothing.

No other files in the project change alongside this one. I should check that the exact "final statement only" condition holds everywhere I edit. No public signatures change, so callers and the COM-facing side need no updates.

A test should confirm that behavior is unchanged. For a representative set of handlers, a test should register a delegate, call the handler, and assert the delegate ran exactly once. It should also call the handler with no delegate registered and assert that nothing throws and nothing runs. If such tests exist for these sinks, they should pass unmodified. If they don't, even a small test over a few handlers (key, mouse, load) pins down that dispatch is the same after the cleanup.